When a resume or lock prompt asks whether to lock the files named by stream lock reports, the user's "remember my answer" choice is ignored. The prompt appears every time, and a remembered answer is never stored. The saved preference should be honoured, so that the prompt is skipped when an answer already exists, and a newly remembered answer should persist.

Right now PromptAndAcquireLocks starts the action out at null and passes it by ref to AutoLockUtil.PromptForLocks. Whatever comes back is dropped, apart from the list of locks to acquire. That means PromptForLocks never sees a saved answer, so it always asks. It also means any answer the user marks to remember is lost when the method returns. PromptForLocks already takes the action by ref, so it probably reads a preset value to skip the dialog and writes back the answer to be remembered. Only the caller is missing its part.

I'll read the initial value from ScmClient.DefaultInstance.AutoLockOptions.ResumeLockedAction, which needs a using for com.ibm.team.scm.common. After the prompt I'll compare the option to the returned action, and only when they differ will I assign it and call Save(), so nothing is rewritten when nothing changed. This check goes before the early return for an empty or null list. That way a remembered "no" is still stored even though nothing gets locked. Tests should cover three things: a preset action suppresses the prompt; a newly remembered answer is saved; and an unchanged action does not trigger Save.